The rounding tolerance 0.000000001 is typed out as a bare literal at every limit check: the spec min/max verdict, the stability pH and viscosity drift checks, the weighing out-of-tolerance flag, the ingredient concentration limit check, and the dosing deviation check. If the copies ever drift apart, one check would treat a value sitting exactly on a limit differently from the others. I want all of these comparisons to share one tolerance, defined in a single place, with every verdict staying exactly as it is today.

Every limit comparison in the code repeats the literal 0.000000001m. The spec verdict subtracts it from spec_min and adds it to spec_max. The stability block adds it to phS for the pH drift and to viskS for the relative viscosity drift. The weighing line adds it to tol before flagging tdisi. The ingredient check compares mad.C against ust plus it. The dosing check compares sapma against tol plus it before throwing Hata. All of them want the same thing: a value exactly on the limit counts as within limits, despite decimal residue. Repeating the literal invites a typo or a one-sided edit later.

I'll put one shared decimal constant named Epsilon on Fz and use it everywhere. Fz is a partial class spread over several files, so one definition reaches all of them. The dosing code sits in the Formuliz namespace. Whether its enclosing type is Fz, or whether it needs a qualified or static reference to the constant, still needs a look. I'll leave the separate 0.0001m threshold in the tolerans_yuzde write check alone. It decides whether to rewrite a stored value, not whether a result is within limits, so it is a different concern.

The value must stay 0.000000001 so that nothing changes. Tests should pin the boundary cases: a result of exactly 5.5 against a spec_max of 5.5 stays "uygun", while a result just beyond it is "uygun_degil". A pH drift equal to phS passes. A baseline of 4000 cP with a result of 5000 cP fails against a viskS of 20. A sapma equal to tol does not throw.